Three things go wrong at the end of a round. A freeze or a speed burst that is still running when the game ends leaves the game slowed or sped up, and the frozen overlay can stay on screen. The record shown on the next round comes from the first leaderboard slot, so a beaten record disappears if the player restarts without entering a name. In Time Attack, a penalty always takes 5 seconds, even though the message shows the item's own cost. Every round should end at normal speed, a beaten record should stick, and penalties should cost what they say.

Every mode's Start reads `currentRecord` from the "1HScore" leaderboard slot for the mode. It checks `recordKey` only to see whether that key exists, even though game over already saves the beaten score under `recordKey`. If the player skips name entry, the leaderboard slot never changes and the record falls back. The fix is to read the record from `recordKey` in Arcade, Classic, Timed, Pipeline and OneCut. Keeping the leaderboard slot in step would also work, but it ties the record to name entry, and that tie is the bug. The timed penalty branch subtracts a fixed 5 while `additionalText` shows `cost + "s"`, so it should add `objectTypes[i].cost` to `currentTimer`. At game over, Classic and Timed should hide `frozenOverlay` and reset `Time.timeScale` to 1 when it is between 0 and 1. Arcade should reset it when it equals 2. Checking the range avoids un-pausing a scale of 0.

In the tests, the existing game-over test should also check that the time scale is 1 and that the frozen overlay is not on screen. Because of the new read, the Arcade leaderboard test now needs `Slicer_ArcadeModeRecord` set to 20 so its starting record stays the same. The Time Attack test should slice one `slice_object_2` before the bomb, so the score is 2 and not 0. The bomb should still take 5 to 6 seconds off the timer, which probably holds because its cost is -5. After game over, the test clicks Restart without entering a name and expects Record to read 2.

For the burst test, a fixed 60-second wait is too blunt. I'll poll in 0.1-second steps until Timer reads "3", slice `slice_object_1`, and assert the scale is 2. Then I'll wait past game over and assert that Restart shows and the scale is back to 1. That covers a burst that is still running when the timer runs out.